The sales billwise and product-wise report screens are empty forms today. Users need them to work like the purchase billwise report: pick a from and to date, click Show, and see the company name, address and the sales rows for that period.

The purchase report form already has the parts these reports need: the date pickers, the Show button and the ReportViewer bound to DataSet1. frmreportitemwise and frmreportproductwise are bare Form subclasses with empty constructors. I will make both derive from frmreportpurchase and pass the table name and report name to its constructor. Because of that, some of the base's designer fields have to become protected instead of private. The product-wise form overrides btnshow_Click to sum each product's lines, so it needs reportViewer1, dtpfromdate, dtptodate and DataSet1. btnshow and the labels can stay private. The other base members it relies on, such as companyname1, address and the constructor that takes arguments, still need checking, and btnshow_Click has to be virtual.

Tests should drive each screen from the main window. They should set the dates, click Show, and check the parameter header and the rows. The range includes both end dates. Days just outside it, such as the 9th and 21st, are left out. The billwise report gives one row per bill with its lines summed. The product-wise report sums each product over the whole range.